Two test classes each carry an identical private helper that builds an unpooled embedded Firebird connection string. The copies can drift apart, for example in charset or pooling, and break the tests in subtle ways. The test suite should define that string in one place only.

Right now this test class has a static Unpooled(file) that builds an FbConnectionStringBuilder with an Embedded server type, SYSDBA, Charset NONE and Pooling false. OldDb uses it to create an old database and then open it. Another test class has the same method, word for word, with a comment explaining why. Pooling is off so the program's process can open the file after the test. Charset is NONE so a new file gets no default charset, the way DB.createDB makes it. Two copies means two places to keep in step.

The shared TestDb class already holds the MySql connection string for the tests. I'll move Unpooled there as a public static, keep the comment with it, and add the FirebirdSql using to that file. Both classes then call TestDb.Unpooled and drop their own copies. A base class would also work, but the tests already reach for TestDb, so that is simpler. The string itself doesn't change, so the existing tests that create and reopen old databases, and the ones that run the program against the catalogue, should still pass as they are. No new test is needed.